The test harness can't reach the Testing scene's recorder controls. Those are IMGUI controls such as "Recording" and "Level 2", not UI buttons. The script's press command also takes only a single word. I want a test showing that a recording made in the Testing scene plays back in Level2. It should also show that, once the level ends, play goes on into the next level even though the Ads scene has no steps file.

Right now Finger.pressButton only looks for a shown UI button whose object name starts with the given word, and if none is found it returns "no … button is shown". The Testing scene draws its controls with IMGUI, so the test can't start a recording at all. In the Program script reader, "press" also requires exactly two words, which rules out labels with spaces such as "Level 2". My fix is to fall back to UnityEngine.Player.Click(word) when no UI button matches, and then run for 3 seconds so the resulting scene load settles. The script reader will join every word after "press" into one label. That is simpler than adding a separate IMGUI command.

The new test records a tap on cb1 in Level 2, quits, and checks that Level2Steps.txt exists. It then resets TestRecorder.isRecording, because a real second run would start with fresh statics. It plays Level2 back and asserts that CollectZeroBlock is no longer an open quest and that the inventory holds Weight2. It then finishes the level through the portal. The Ads scene has no steps file, so I expect the recorder's exception to be logged and the next level to load, with levelId 8. Cleanup in a finally block deletes the file and clears both recorder flags, so other tests stay isolated.